When the Seeker opens one world and then another, the second world keeps running in the same interpreter as the first. The player it finds may be the previous world's mob, so verbs and the view stay wrong. Opening any world, of any file type, should drop the current network session and start fresh, with that world's own player and verbs.

At the moment the open-world path only calls DisconnectNetworkSession from inside LoadDmbWorld, so other world types never drop a live session. Every open also reuses the same _interpreter, and _player and _useSharedWorld keep their old values. The render tick only looks for a player when _player is null, and it never refreshes the verbs when it finds one. The result is that a stale client.mob from the last world lingers, even though the new world's login now registers its own player and the old mob is in no registry.

My plan is to do the reset at the top of the shared open path, before the branch on file extension. That means disconnecting the session, creating a new Interpreter, clearing _useSharedWorld and setting _player to null. Then I take the disconnect out of LoadDmbWorld. In the tick, once FindPlayer returns a player, I call UpdateVerbs so the verb panel follows. A reset inside each loader would be easy to miss in one branch. A test should check that two interpreters run in a row leave only the second world's mob registered, and that the first client's mob is no longer in the registry.